When a pooled object is spawned and announced to peers, the code writes a packet type member, SpawnPooledObject, that is not the one the packet manager expects for spawn announcements. Spawns should go out under the correct spawn packet type so peers create the matching pooled object.

In two places in this file, the same thing happens when a pooled actor spawns with networking involved. The code sets ForceNetworkSync and SendReliable on the object. It then writes a PooledGameObjectInfo, built from the actor template and the object Id, to the packet manager under PacketType.SpawnPooledObject, and the reliable flag is passed through. That member name does not line up with the packet type set that the networking code now uses. Elsewhere, writes are moving to names such as GameObject, RequestSyncGame, KeepAlive and PlayerInfo. The matching name for a spawn announcement is probably ObjectSpawned.

I only swap the enum member at both call sites. The payload, the reliability flag and the force-sync setup stay the same, because the receiving handler probably still reads a PooledGameObjectInfo. I should still check that the handler registered for ObjectSpawned deserializes that type. A test should spawn a pooled object on the host and check that the peer receives an ObjectSpawned packet carrying the same template and Id.